Two balance settings in the Balance class, the bonus for fusing a card into the right faction and the bonus for cards of the player's main faction, are tied to the deck-build other-faction probability factor key. So editing either one in the card album data does not work. Each needs its own key so designers can tune them separately.

Right now BonusForFuseRightFaction and BonusForPlayerFaction both carry a CardBalanceField attribute with the CardAlbum field type and the key "MISC_DECK_BUILD_OTHER_FRACTION_PROBABILITY_FACTOR". That key names a deck-build probability factor, which has nothing to do with fusion or the player's faction. It looks like a copy-paste slip. Whatever loads balance values by key probably writes that one number into both fields, so the defaults of 2 get replaced by an unrelated value and neither bonus can be set on its own.

The fix is to give each field its own key, named after the field: "MISC_BONUS_FOR_FUSE_RIGHT_FACTION" and "MISC_BONUS_FOR_PLAYER_FACTION". The field names, types and defaults stay as they are, so code that reads them is unaffected. I still need to check that the card album data has entries under these new keys. It also needs a look at how a missing key is handled, whether the field keeps its default of 2 or fails. The deck-build probability field that rightly owns the old key should still be bound to it. A test should load a balance set with distinct values for the three keys and confirm each field gets its own value.